The UI-thread test helpers wrap every lambda or method passed to Puente.Invoke, Puente.BeginInvoke and form BeginInvoke in an explicit Action cast. This makes the many screen-opening and cleanup blocks harder to read. The tests should pass them directly, with no change in behaviour.

Today every call that marshals work onto the program's UI thread casts to Action, spelled either (Action) or (System.Action). This covers the block lambdas that call RevisaItemPresionado and close the MdiChildren, the Dispose calls that pass Application.ExitThread, and the f.BeginInvoke calls with f.Close or a button's PerformClick. The cast was needed when the only target was a Delegate parameter, because before C# 10 a lambda or method group had no natural delegate type to convert to. I expect the invoke target the tests use to now accept Action directly, but that still needs a look before I drop the casts everywhere. If it does, the cast is pure noise, and removing it is simpler than adding a helper wrapper.

The edge cases are overload resolution and ambiguity. The block lambdas return nothing, so they should not bind to a Func overload. The method groups Application.ExitThread, Form.Close and PerformClick each need to resolve to a single parameterless void method. I have to make the same edit in every test file that uses this pattern, not only this one. Nothing should change at runtime. The existing tests should still build, open each screen on the UI thread with no "Exception" messages, and shut the thread down in Dispose.